Test helpers for the GlobalBooker UI tests are duplicated and split up. The login form steps (tap the login button, type email and password, tap Log in) are copied into several test classes. Reopening the app "as from the launcher" is done by an app-level helper that reaches into the activity stack with reflection-era Android types, rather than by the test host. Tests should log in through one shared step. They should reopen the app through the host's own relaunch, so every suite drives sign-in and relaunch the same way and stays easier to maintain.

Today this test class has a private LogIn(email, password). It taps "loginButton", types into "txtEmail" and "txtPassword", and taps "btnLogin". Other test classes repeat those same four steps inline after calling _app.SignedOut(). Relaunching goes through _app.Restart(). That helper finishes every activity in ActivityStack in reverse order, pumps until idle, posts StartMainLauncher for the GlobalBookerModel assembly on the main looper, and pumps again. Restart is also what SignedOut uses to get back to the start screen. Relaunching the app process is a host concern, not an app-screen concern, so it belongs on Host. The app helper is the natural shared home for the login form steps, next to SignUp and SignedOut.

So I move LogIn onto the app helper as a public method with the same steps, and call _app.LogIn here and in the other suites that typed the form inline. I delete Restart and use Host.Relaunch() everywhere it was called: in SignedOut, in the restart and changed-password tests here, and in the other suites' relaunch paths. Host.Relaunch is probably introduced elsewhere. I still need to check that it finishes all activities and starts the launcher activity the way Restart did. The test asserting the stack is exactly HomeActivity after relaunch depends on that. Once Restart is gone, the System.Reflection and Android.App usings in the helper file are no longer needed.

The existing tests should pin the behaviour. A relaunch while signed in lands on HomeActivity alone. A relaunch after the password changed elsewhere leaves SplashScreenActivity showing the incorrect-credentials text. A wrong password shows the message. An invalid email leaves LoginState unchanged.